Several test classes each define the same private helper that recursively walks a control's child controls, and the shared Canvas test helper has its own private copy as well. I want one shared walker that every test uses, so the copies stop drifting and new tests don't paste it again.

Today Canvas keeps a private Descendants method that recursively yields every child control. It uses this to find a MessageBox button by text and click it. Meanwhile SearchTests, LoginGateTests, ToolbarHubTests, MiniFeatureTests, ShortcutMenuTests, AccountTests and RibbonPanelTests each declare an identical private All helper. Canvas is already a static helper class that most test files import with "using static Canvas". So the natural home for one shared copy is there. I'll make the method public, rename it All so the existing call sites compile unchanged, and give it a doc comment. Then I'll delete each per-class copy.

The behaviour is the same as before: it is a depth-first walk that yields each child before that child's descendants. LoginGateTests doesn't import Canvas yet, so it needs the using static added. The button-clicking code in Canvas switches to the new name. While I'm in those files, the reflective calls to ResetForGhRestart can become direct calls, provided that method is reachable from the tests, which still needs checking. No new test is needed, because the existing tests exercise the walker through their control lookups.